In the player's steering code, the local that holds the scaled sideways accelerometer reading is called `value`, and its comment says "Tilt is doubled." That is misleading: the tilt is not doubled, the raw x-acceleration is. Please give the variable a name that says what it holds and fix the comment so the steering logic reads clearly. Steering behaviour must not change.

Each frame while `!stopGame && startGame`, the code divides `Input.acceleration.x` by 0.5f and stores it in a float named `value`. That number decides all of the steering. Inside the range from `maxPos[0]` to `maxPos[1]`, the player moves by `value*5` sideways and 3 forward, scaled by `speed * Time.deltaTime/100`. Left of the range, that same movement is applied only when `value>0`. Right of the range, only when `value<0`. Otherwise the player moves straight ahead. The name `value` says nothing about this, and the comment makes it sound as if the tilt gets doubled. In fact, dividing the acceleration by 0.5 is what produces the tilt.

I'll rename the local to `tilt` and reword the comment so it says the x-acceleration is doubled, so 0.5 gives a tilt of 1. That matches the arithmetic. I considered inlining the expression or writing `*2`. I'm keeping the division exactly as it is, because the goal is clarity, not a change in behaviour. The name is only used in this block, so every use has to be renamed: the three `Translate` calls and the two sign checks. The bounds comparisons, the factor 5 and the forward component stay untouched. There's nothing new to test. Existing tests or manual play should behave the same as before, including at the edges of `maxPos`.